The same "transfer 10 from Karl in Bank1 to Donald in Bank2, then check both balances moved" check is copied into the component, window and web page tests. I want it written once, so each test only states how it triggers the transfer and the checks cannot drift apart.

Today TransferBetweenGoodAccountsMovesBothBalances reads Karl's balance in ComponentTests.Bank1 and Donald's in Bank2, posts Transfer("Karl", "Donald") and asserts the reply starts with "Success (". It then checks that Karl dropped by 10 and Donald rose by 10. The window test around the "cmdkmvb" button and the component test calling kmvbcls.transfer repeat the same balance snapshot and the same two asserts. Only the trigger differs. If the amount or the accounts change, three places have to change together.

I'll put a shared helper on ComponentTests. It takes an Action, snapshots both balances, runs the action, and asserts the two deltas. Each test passes a lambda that holds its own trigger plus any assertion specific to it. In the web test that is the "Success (" prefix check. A plain Action keeps those trigger assertions inside the bracketed window and lets each caller decide what "success" means.

One edge case is the window test. There the snapshot moves to after the form is shown, so that ordering probably needs a look. The tests should still pin down the exact ±10 on both accounts.